Every event handler in the ObjektvisionBlock component hands `this` to `EventCallback.Factory.Create` with an explicit `(object)` cast. This covers the two list-type toggle links and the per-row mouseover and mouseout handlers. The same redundant cast appears in the other Blazor block components, along with `(object)ViewModel != null` null checks. The cast adds noise, hides which factory overload is used, and makes these hand-maintained render trees harder to read and review. The wanted outcome is the same wiring without the casts, and every handler must behave exactly as it does today.

Right now ObjektvisionBlock builds its render tree by calling `EventCallback.Factory.Create<MouseEventArgs>` four times. Each call takes `(object)this` as the receiver and a `System.Action` delegate. Two of the delegates are method groups: `SetTableListType` on the first toggle link and `SetImageListType` on the second. The other two are anonymous delegates inside the apartment loop. Each one captures `apt` and calls `OnMouseOver` or `OnMouseOut` with `apt.Id.ToString()`. The `(object)` cast does nothing at runtime. It does not affect which overload is picked at compile time either.

I'm confident it is redundant because the receiver parameter of `EventCallbackFactory.Create` is typed `object` in every overload. A component instance converts to `object` implicitly, so removing the cast shouldn't change which overload binds. Which overload wins depends on the delegate argument, and that stays an explicit `new System.Action(...)`. Keeping those explicit delegate constructions matters: they pin the binding to the `Action` overload, so the cleanup can't move the call to a `Func<Task>` or `Action<MouseEventArgs>` variant. I won't touch them, because dropping them together with the cast could let a method group bind differently.

Another approach would be to rewrite these calls in a more idiomatic form, such as lambdas with no explicit delegate wrapping. That change is larger and alters the shape of what gets constructed. It also risks changing when the component re-renders. The smallest change that removes the noise is to drop the cast and nothing else. The sequence numbers 23, 36, 97 and 98 must stay the same, because Blazor diffs render trees by sequence number.

The same pattern shows up elsewhere, and I'll make it consistent across the blocks. OutageBlock passes `(object)this` alongside a `Func<Task>` for `Reload`. OverviewBlock does the same with a lambda calling `SetContent`, and OfflineInfoBlock with one calling `ClearOffline`. OfflineInfoBlock and RecycleMapsBlock also compare `(object)ViewModel != null`. For those null checks there is one real edge case. If the view model's type overloads `!=`, removing the cast switches the check from a reference comparison to that operator. I should confirm the view model types probably don't define equality operators before I treat the change as purely cosmetic. If one does, `is not null` would keep reference semantics.

Beyond that, the loop handlers need a quick sanity check. The comment says each handler captures its own loop item because a foreach variable is scoped to one iteration. Removing the cast leaves the delegate bodies untouched, so that capture behaviour stays as it is.

For testing, a bUnit-style render test of ObjektvisionBlock should pin down a few things. Clicking the first toggle link should set `ShowImageList` false and give that link the "active" class, and clicking the second should set it true. Hovering a row should call `OnMouseOver` with that row's Id as a string, and leaving it should call `OnMouseOut`, with different rows giving different Ids. The equivalent tests for the other blocks should confirm that `Reload` and `ClearOffline` are still awaited before re-render, and that a null view model still renders nothing or only the empty wrapper.